The breadcrumb-entry and file-node display types in DesktopAgent still derive from the BrandingMgr base. They are supposed to use the ClientShell shared style base instead. This keeps the agent UI consistent with the rest of the shell and moves it off the old branding dependency.

Today FolderBreadCrumbEntry and FileNodeDisplay both inherit from BrandingMgr. That is the last thing tying these view-model helpers to the old branding base. The ClientShell namespace provides MMCStyleBase as the common base for this kind of display object, so I'll switch both classes to it and add the ClientShell using. Other DesktopAgent files are getting the same import, and the message-box calls there move to the ClientShell CYNOTIAMsgBoxButton enum. This looks like one migration to ClientShell, not a tweak local to this file. I keep the constructors and properties such as ArrowVisibility as they are.

The risk is whatever these classes inherited from BrandingMgr. That could be property-change notification, brush or colour properties used in XAML bindings, or helper methods. I still need to check that MMCStyleBase exposes the same members, or the bindings will fail silently at runtime. A test should confirm that the breadcrumb and file list still render and update, and that the project builds without BrandingMgr references here.